History entries that compare equal with Equals can still produce different hash codes. This breaks dictionaries, hash sets and duplicate detection that rely on the equality contract. Entries that are equal should always hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. Its own doc comment admits that two entries equal under Equals can get different hash codes. That breaks the rule that equal objects must hash alike, so a HashSet or Dictionary keyed on these entries can hold duplicates or fail lookups. The new doc comment says the hash is built from the project name and the time to the minute. I still need to confirm that against the Equals body, since the hash has to use the same fields at the same precision. If the hash used the full DateTime or its ticks, two entries differing only in seconds would be equal but hash differently.

So I combine ProjectName's hash with Year, Month, Day, Hour and Minute, using a multiply-by-31 fold inside unchecked. A null ProjectName contributes 0. Everything Equals ignores has to stay out of the hash. Tests should cover entries that differ only in seconds, entries in the same minute that are separate references, and a null project name.